When the server replies with an ErrorResponse body, nothing turns it into the Error that callers read. ErrorParser is an empty class, so those failures go unreported. Callers need the error type, and for an invalid channel error they also need the channel ids.

ErrorParser today has no members at all. Its usings point at a StingrayLog alias and a time utility that nothing uses. So a reply carrying the ErrorResponse proto header has nowhere to be read. I'll give it a Parse(Stream) that deserializes ErrorResponse with protobuf-net and takes its error field. I won't map fields inline. It hands the GError to the model-level parsers instead: InvalidChannelError when the type is ERROR_INVALID_CHANNEL_ID, so the channel ids survive, and BaseError for everything else. BaseError already holds the renamed-enum table and the UnknownError fallback, and I don't want a second copy of that mapping here.

While I'm at it I'll drop the unused aliases, in line with the other parsers shedding StingrayLog. One open question is what happens when the error field is null; I should check whether the server can send that. Tests should pin down three things: an invalid-channel error keeps its ids, a renamed type such as ERROR_USER_NOT_LOGGED_IN maps correctly, and an unknown type ends up as UnknownError.